Several enums in Windows.ApplicationModel.Contacts (ContactAnnotationOperations, ContactAnnotationStoreAccessType, ContactBatchStatus, ContactCardHeaderKind and ContactCardTabKind) cannot yet be handed to native code as boxed values. When one of them is passed as an object, the runtime has no COM interface table for it. It therefore cannot appear as an IReference of the enum, as an IPropertyValue, or with the usual IStringable, weak-reference and agile identity. These enums should box and marshal the way other WinRT enum values do, so that APIs taking an object or an IInspectable accept them and native callers can unbox them.

Today each of these five enums probably has a reference vtable type next to it in this namespace. The names are ContactAnnotationOperationsVtable, ContactBatchStatusVtable and so on, and each exposes a Vtable pointer for the IReference value getter. Nothing gathers that vtable with the standard interfaces a boxed WinRT value must answer to. A managed boxed enum that reaches native code has no table of IIDs and vtables for the COM wrapper to use. Queries for IReference of the enum or IPropertyValue cannot be answered.

For each enum I'll add an internal static class holding one public static ReferenceInterfaceEntries field marked FixedAddressValueType. The attribute matters: the wrapper code keeps a raw pointer to this struct, so the struct must not move. A static constructor fills in every slot. IReferenceValue gets its IID from WindowsRuntimeTypeSignature.GetReferenceIID over the enum's typeof, so the parameterized IID follows the enum's real signature. Its vtable is the enum's own reference vtable. IPropertyValue uses IPropertyValueImpl.OtherTypeVtable, since an enum is not one of the built-in property types. The rest (IStringable, IWeakReferenceSource, IMarshal, IAgileObject, IInspectable, IUnknown) use the shared IIDs from WellKnownInterfaceIIDs and the shared Impl vtables.

One generic helper over the enum type looks tempting, but the code does not suggest it. Each enum needs its own fixed-address static, and its own reference vtable type that only the enum-specific class can name. A static class per enum, with a static constructor, also gives lazy setup: the table is filled the first time Entries is touched, with no global registration step. The five classes are nearly the same apart from the type name. That repetition is acceptable because the shape is fixed and the per-type parts are small.

Edge cases are few but real. ContactAnnotationOperations is probably a flags enum, and its signature may differ from a plain enum's. I rely on GetReferenceIID working from the type, not on hard-coding anything, so it should give the right IID either way. That still needs confirming. The entries run from IReferenceValue down to IUnknown. The order the consumer expects inside ReferenceInterfaceEntries should be checked against how the struct is read. Each static constructor must only fill slots and never read from Entries, so no partly set table can escape.

Other work goes beside this. Whatever marshals a boxed enum to native code has to be pointed at these Entries fields for each of the five types, and that wiring still needs a look. Neighbouring enums in the same namespace, such as ContactChangeType and ContactDateKind, get classes named ContactChangeTypeEntries, and their vtable references end in Vftbl, not Vtable. I should check that the vtable names I use here, ContactAnnotationOperationsVtable and the rest, match the types that really exist for these enums. The ShareUITheme enum in the DataTransfer namespace follows the same InterfaceEntries pattern I am using.

A test should box each of the five enums and pass it across as an IInspectable. It should then check several things: QueryInterface succeeds for the IID that GetReferenceIID gives for that enum; the value read back through IReference equals the original; IPropertyValue reports the OtherType kind; and IStringable, IAgileObject and weak-reference queries all succeed. A round trip back to the managed enum, including a combined flags value for ContactAnnotationOperations, would pin down both directions.